In IlluminationManager's car-body loading, the local variable that holds the previous "body" child is named `cartr`. The name does not say what it is for. Give it a name that makes clear it is the old body about to be replaced. Behaviour must not change.

The loading routine looks up the "body" child with `transform.FindChild("body")` before it starts loading the new model. Only after the new car object is ready does it destroy that child through `rUnityUtility.SafeDestroy` and assign `Body = car`. The comment explains this ordering, but the variable is called `cartr`, an unclear name. A reader has to trace it to see that it is the outgoing body. Calling it `oldBody` makes the ordering readable at a glance and matches the comment about replacing the old child.

This is a pure rename, used in two places: the lookup and the guarded destroy. It does not touch the null check, the destroy call or the order of operations, so the car still never goes without a model. No other file refers to a local, so nothing else needs to change. A test, if any, only needs to confirm that the previous "body" child is still removed before the replacement is assigned.